The enum member comments in this file, and in several related enum, class and resource files, begin with short internal tags such as "h-docnew2:", "h-c6:", "h-d2:", "h-g11:" and "h-j1:". These prefixes mean nothing to anyone reading the code. They clutter the comments and make them look like leftover bookkeeping rather than documentation. I want every such comment to read as plain English that starts with a capital letter. The explanation after each tag must stay word for word, and no enum value or other code may change.

In this enum, groups of alias members carry a comment that starts with a tag and a colon before the real explanation. Examples are "h-d2: the names the export, currency and jewelry factor screens give..." and "h-g11: the stock count's voucher (FrmWareHouseHandlingNewTurn)". The aliases themselves are unaffected. SaleFactor, Normal, Export, Spot, Product and the others still map to RelatedToSaleFactor, Stapleization maps to RelatedToWareHouseHandling, and the explicit numbers stay 400–404 and 4401–4404. So the only issue is the tags, which are opaque to readers and carry no information the rest of the comment does not already give.

My fix is to delete the tag and its colon and capitalise the first word that follows, so "h-c6: the name the fast-sale screen..." becomes "The name the fast-sale screen...". I don't want to reword or shorten the comments. They record which screen uses which alias, and that is the part worth keeping. A wider rewrite would risk changing their meaning. Some comments run onto a second line, such as the one above Buy and ExportCaloumnWithBuyPrice. For those, only the first line changes and the continuation stays as it is.

The same tags appear in the sibling enums: the receipt type enum, the export/value enum and the import kinds enum. They also appear in file-header comments for the product levels, the unit class and the wait-indicator helper, in a BuyFactor partial, in the tblProductValueBuy summary, in the missing-screens shell file and in the MessageWords resource partial. I'll clean all of these together so the style is consistent. In the export enum there is a comment that contains a second tag mid-sentence ("...export under; h-g3: Normal is also the..."). There the inner "h-g3:" has to go as well, leaving "; Normal is also the". Some tags, like the "h-g1" in "MissingScreens.h-g1.cs", are wording in comments that stay and may refer to file names. I'll check whether a filename in one of those comments still carries such a tag, because a file name must not be edited even if it looks like one.

Nothing executes differently, since only comment text changes. The build should still succeed, and the enum values stay identical, including duplicate aliases like Normal and Factor. A useful check afterwards is a search for the pattern "// h-" and "/// h-" across the BLL and UI projects. Any remaining hits should be reviewed by hand, so that genuine file-name references are kept and only stray tags are removed.